The test project repeats the same small helpers in several test classes. DialogTests and MainFormTests each define their own private helper for finding a control on a form by name. Two places, the shared MES port setup and the ApiClientTests constructor, each contain their own copy of the code that picks a free loopback port. Each copy can drift from the others. The tests should use one shared copy of each helper, with the same test behaviour.

DialogTests has a private static generic helper that calls form.Controls.Find(name, true), takes the first hit and casts it to the requested control type. MainFormTests has the identical helper. ApiClientTests starts a TcpListener on port 0 of the loopback address, reads the port, stops the listener and uses that port for its HttpListener prefix. The lazy MES port initializer in the shared Stands class does the same dance before calling Mes.Program.Start. None of these copies is wrong. They are just duplicates.

Stands already serves as the shared home for test infrastructure: the config path, MES output, and the MES port. So I'll make both helpers public static members there rather than adding a base class that every test class would have to inherit. Stands needs a System.Windows.Forms using for the Form and Control types. The lazy initializer will call the port helper before starting the MES server, keeping the existing order. In DialogTests the calls become Stands.Find. MainFormTests is updated the same way, including its AwaitStatus helper, and ApiClientTests drops its System.Net.Sockets using. Behaviour shouldn't change, including the small window in which the freed port could be taken by something else. The existing dialog, main-form and API client tests are the check: they should pass unchanged.